The 3mEX device support still lives under the Bradalia name. The namespace is PeldeZa.Devices.Bradalia.Bradalia3mEX, and the parser, view model, features and constants types all carry the Bradalia3mEX prefix. The device family should instead sit under Encs, as PeldeZa.Devices.Encs.Encs3mEX, with matching Encs3mEX type names. The old naming no longer matches how the product is identified, and it puts the code in the wrong place next to the other device families. The rename must not change behaviour. Parsing, view-model building, IEC 61850 validation and the summed-measurement options should work exactly as they do today.

The V01 parser is a partial class, Bradalia3mEXV01Parser, derived from Bradalia3mEXParser. It is spread over several files. This part converts the model into view-model objects. It resolves goose subscriber external parameter ids through Bradalia3mEXFeatures.GetGooseSubscriberIdExternalParameter. When reCreate is set, it rebuilds the Devices container as a new Bradalia3mEX.ViewModel.Devices. It creates each device with Bradalia3mEXFeatures.CreateDevice, casting type_device straight to TypePollingDeviceEnum. The logic is fine. The only problem is that every namespace and type name carries the Bradalia branding, when it should be Encs.

A namespace alias or a set of forwarding type aliases would keep the old names alive. That only hides the mismatch, and the old names would keep spreading into new code. I'd rather rename everything consistently. The namespace becomes PeldeZa.Devices.Encs.Encs3mEX, and the Model and ViewModel usings move with it. The class becomes Encs3mEXV01Parser and its base Encs3mEXParser. The qualified references become Encs3mEX.ViewModel.Devices, Encs3mEX.ViewModel.Device and Encs3mEXFeatures.

Because the class is partial, every file that declares part of it has to agree on the new namespace and names, or the compiler will see two separate classes. That covers the logical-node settings file, with its Encs3mEXConstants.IEC61850_MODEL_LN_SUPPORT_* checks, and the IEC 61850 serialization part. The view-model classes also reference the view model, features and validation helpers by the old names. SumInternalDeviceParameterAddressTiElement, the report control class and others probably need Encs3mEXViewModel and Encs3mEXFeatures. In the report control file, the Es.Wpf.Framework.Core using can probably go while I'm there. I still need to search for remaining Bradalia3mEX references in other projects, XAML and resources. I also need to check whether any type names are persisted in saved files or XML serialization attributes, because renaming those could break loading existing configurations.

No logic should change. The 0xFF data-set-index handling and the reCreate versus clear-in-place path stay as they are. Tests should confirm that the build succeeds and that a known configuration loads the same device list through CreateDevice as before. A saved file should also round-trip unchanged, including the raw *_DataSetParameterIndex values.